Two spots in Alabama carry redundant pointer copies. Dispose copies pPaderborner into a second local before destroying and deleting it, and the string-assignment helper rebuilds an IntPtr from a raw pointer only to free it. Both should be simplified without changing behaviour, so the cleanup code is easier to read and review.

In Dispose, ptr already holds pPaderborner and is null-checked. Copying it again into ptr2 before calling Module1.DestroyPaderborner and Module1.delete adds nothing, so I'll call both on ptr directly. The order stays destroy, then delete, then set pPaderborner to null, so a second Dispose still finds null and does nothing. The existing comment about that order still fits.

In the string helper, s2 comes from Marshal.StringToHGlobalAnsi, and ptr is just s2.ToPointer() cast to sbyte*. Wrapping ptr in a new IntPtr named string0 only rebuilds the same address, so passing s2 straight to Marshal.FreeHGlobal is clearer. It also makes obvious that the freed handle is the one that was allocated. Module1.AssignObject still gets ptr, and the free still happens after it returns. A test should check that double Dispose is harmless and that the assigned string survives the free, which probably means AssignObject copies it.